The PostgreSQL object readers are built on two different base classes whose helpers do the same jobs under different names, and some of those names (k0zO, n0cK, W0em) say nothing about what they do. Please put the table, index, partition and materialized view readers on one shared base with clear member names. Views should also be read by id, with their schema, definition, options, temporary flag and comment. That keeps new readers consistent and easy to follow.

Today TableController derives from PgSqlModelControllerBase. It builds its query with QueryTemplate.Format, passes CreateRepositoryReader() into the PgSqlTableModel constructor, applies parsed reloptions with CreateOptions and registers the model with Store. MaterializedViewReader instead derives from z0cs, whose helpers do the same jobs under unclear names. I am consolidating on PgSqlObjectReader. The aim is one vocabulary: TemplateFormatter.Format, GetModelContext, SetOptions, AddObject, GetObject, GetSchema and FillParameters. I am not adding aliases to the old base, because keeping two parallel hierarchies alive is what causes the confusion now. The change to TableController is a rename only. The SQL text, the '{' and '}' placeholder delimiters, the inheritance handling and the Redshift distribution-style branch all stay as they are.

TableIndexController and PartitionController need the same switch, including GetObject in place of CreateModel for looking up the owning table. The view reader for relkind 'v' goes on the new base too. It has to handle NULL reloptions, relpersistence and description. I still need to check that every other subclass of the old bases is moved, and whether anything still references PgSqlModelControllerBase or z0cs before I delete them. Tests should check that tables, indexes, partitions and materialized views read back identical models before and after the change, options and Redshift properties included. They should also check that a view with no options or comment still loads, and that a temporary view gets its temporary flag.